The cms-cache tag helper keeps its rendered output in a static dictionary that lives for the whole process. Nothing can clear it, so stale HTML survives until restart, and tests or separate app instances share one cache. It should be owned by the application and be forcibly refreshable.

Right now CmsCacheTagHelper holds a private static ConcurrentDictionary of CacheMethodOutput<string> keyed by string. Every instance of the helper, in every host built in the same process, writes to that one dictionary. Nothing outside the class can reach it, so there is no way to force a refresh. Entries only change when their EntityFields dependencies, such as DateModified, change. The test fixture probably shares that state across sites as well. I will move the dictionary into a CmsHtmlCacheContainer resolved from DI and take it through the constructor. The helper then keeps a readonly reference to the container's Cache. This fits better than adding a static Clear method, because the cache's lifetime follows the service container, and the container can expose ForceUpdate.

The container has to be registered in the service setup, probably as a singleton so cached entries still span requests. I also need to check that ForceUpdate really invalidates entries that were already cached. Existing tests that construct the helper directly must now pass in the container. The test should pin down the whole sequence. First, content stays cached while the node is unchanged. Next, it refreshes after the node is saved. Finally, after ForceUpdate it returns new content even though the node has not changed.